Registering or re-registering a participant for exams creates module attempts backwards. A new attempt appears while an ungraded one is still open, and a graded module gets no new attempt. The unit-change path also looks up the participant's seminar unit, module and workshop by comparing a unit id with the StudentSeminarID. It can pick up other participants' or other courses' rows, or crash on null. Exam registrations are started without being awaited, and some changes are never saved. The attempt rule, the lookups by participant and course, and persistence all need to work reliably.

The attempt logic appears in two places, in KlausurAnmeldung and in the method that reuses "the same attempt rule". Both add a new StudiumLZModuleVersuche when StudiumLZModuleVersuches contains any attempt with Note == null. If not, they refresh Dateivon on the newest attempt. That is inverted. An ungraded attempt means the student is still in that attempt, so its date should be refreshed. Only when every attempt has a grade, or there are none, should a new one be appended. I'll negate the Any check in both places and correct the comments so they say the same thing. The first site's else-if also calls OrderBy on the collection without the null check the if-branch has. A null collection would throw there, so I'll add the null check to that else-if too. An empty collection is not a problem: with no attempts, the negated Any is true and the add branch runs.

The unit-change method has a deeper mistake. seminareinheitForTeilnehmer, studiumSem, the fallback studiumLZSemEinheit2 and the teilnehmerWorkshop lookup all compare StudentSeminarID with semEinheitId, which is a unit id, not a student-seminar id. Any match is accidental, and it can be another participant's row. studentSeminar2 is already found the right way, by StudID == studid and Seminar.Kurskey == kurskey. I'll filter the other queries through the StudentSeminar navigation on those same two values. I could first load the StudentSeminar and then compare its id. But filtering through the navigation keeps each query on its own and matches how studentSeminar2 is already built. For the same reason, studentSeminarTemp, which now filters only on StudID, needs the Kurskey filter too. Without it, a participant in several courses gets an arbitrary seminar.

The PruefungsAnmeldung calls in this method are not awaited. Elsewhere in the file the method is awaited, so it is async. Not awaiting means it may still be running when this method goes on to save, write notifications and return. It may also be touching the database while our context keeps working. Every call here gets an await.

seminareinheitForTeilnehmerLast can be null when the participant has no row for semEinheitId. Right now it goes straight into Remove and then into .SemEinheitenID.Value. With no row there is nothing to remove or re-register. So I'll save whatever is pending and return true early rather than throw. In the later block that registers from studiumSem, the else branch dereferences studiumSem without checking it. Making it an else-if on studiumSem != null means a missing StudiumSem is skipped instead of crashing.

In the method around the earlier loop, SaveChangesAsync runs only inside a conditional branch. Changes made in other iterations can be lost when the using block disposes the context, and the notification is written after that disposal. A final SaveChangesAsync after the loop, still inside the using, makes sure everything is persisted. An extra save with nothing pending is harmless.

Tests should cover several cases. A module whose only attempt is ungraded gets no new attempt and has its date refreshed. A module whose attempts are all graded gets exactly one new attempt, and so does a module with an empty attempt collection. With two participants, or one participant in two courses that share unit ids, the unit change must touch only the rows for the given studid and kurskey. A missing unit row should return true without throwing. Work done in the registration calls should be persisted by the time the method returns.